On a Unicode (UTF-16) TCP transport channel, a message that arrives over two reads split inside a character is not delivered whole. This happens when the second read begins with that character's zero high byte, as it does for ASCII letters. Such messages should arrive complete, just as they do for UTF-8 senders.

When a receive completes with bytes, the callback decodes them as UTF-8. It then skips any chunk whose first byte is zero and re-arms the receive anyway. That check guards against padding chunks, but it assumes a zero leading byte means an empty chunk. In UTF-16LE every ASCII character has a zero high byte. So when TCP splits a read after the low byte, the next chunk legitimately starts with 0 and is dropped, and part of the message vanishes. I could treat a chunk as padding only when it is entirely zeros. Scanning the received range with Array.FindIndex for any non-zero byte does that, and it keeps the existing skip-and-re-arm behaviour for genuinely blank chunks. The scan must be bounded to bytesReceived so stale buffer data from earlier reads can't count. A test should open a Unicode channel and write the little-endian bytes of a short XML message in two writes, the first an odd 19 bytes, with a pause between. It should then assert that exactly the original message arrives once.